The shop panel's inventory-space check and its popup calls no longer match the inventory and popup code around them. The space check still uses the old way of saying "check only the current inventory state", while the equip and unequip code now states its intent with the newer alert and overload wording. The popup calls still reach the popup manager through a fully qualified name. I want the shop panel brought in line so it builds against the current API and reads like its neighbours. Buying, selling and comparison must behave exactly as they do today.

Right now the shop panel reaches the popup manager through the full Tornelia.Stone.PopupManager path in several places: hiding the comparison popup in OnDisable, opening the sell-from-inventory popup, the giftbox, usable and orb buy popups, and the final comparison popup. Before any buy popup opens, it calls GameMaster.Hero.Gear.IsAbleToAddToInventory with onlyCheckCurrentState set to true and returns early if that fails. The comment above that call says the intent plainly: check against the current inventory state only, and open nothing when it fails.

The equip/unequip code shows the new shape of that check. Calls that used addMessage and isCritical now pass showAlert and overload, so the inventory helper's named parameters are probably now showAlert and overload. The shop call has to be changed to match. The open question is which value keeps the shop's meaning. On the unequip side, overload: true replaces the old critical flag, which allows going past the normal limit. "Only the current state" is the opposite of that: no allowance beyond what fits now. So I pass overload: false. I leave showAlert unset, as the shop never asked for a message before. I should confirm that it defaults to off, so a failed buy check still returns quietly and does not start showing an alert.

For the popup manager, the sibling code in the Questland namespace calls PopupManager.Instance unqualified. I'll do the same here. I need to check that the short name resolves to the same class in this file's namespace or through its usings, and not to some other type called PopupManager. If it doesn't resolve, I'll add the right using rather than keep the long form. The PopupType values, including the ItemComaprison spelling, and the config objects stay as they are.

Nothing else in the panel needs to change. The seen-items saving in OnDisable and the branch order for giftbox, usable, orb and gear items stay the same. A test should check two things. First, when the hero's inventory is full, trying to buy a non-orb item opens no popup and shows no alert. Second, when there is space, each item kind still opens its own popup. It should also check that disabling the panel hides the comparison popup.